When a branched checklist question is looked up during a stop, the lookup pulls checklist rows for the question across the whole supply chain, not just the current stop. So the wrong stop's answer or checklist id can be picked up. It should resolve to the current stop's entry.

The branched-question lookup joins company_question to stop_checklist. It filters on the company, the question id and sc.SupplyChainId, and nothing else. A supply chain probably has several stops that share the same question, so the query can return one stop_checklist row per stop. The comment right after it says that when several rows match, the last one wins. That means the StopCheckId and ResponseAlt we act on can belong to some other stop, which is the bug.

I'll add sc.StopId = ? to the WHERE clause and bind Core.travel.StopId next to the existing parameters. That scopes the row to the stop the driver is on. This is simpler than picking the right row out of the result list afterwards, and it matches how the query already uses Core.travel. Because the filter is on sc, the LEFT JOIN still acts like an inner join, the same as it already does with the SupplyChainId filter. If no row exists for this stop, the result set is empty, and what the following code does with an empty result still needs a look. A test should set up two stops in one supply chain that answer the same branched question, and check that the current stop's StopCheckId is the one returned.